When a component is built by code, every public field that is still null gets its own new GameObject. This includes fields of types the builder cannot fill, such as strings, lists or other component types. The result is stray empty objects in the hierarchy. Only fields of the supported object types should get a new object.

Right now the loop walks every public instance field of T whose value is null. It calls Obj(f.Name, !hidden.Contains(f.Name)) for every field whose type is not Sprite, and only then checks the type to decide what to assign. The four cases it handles are GameObject, Transform, Image and CanvasGroup. A null field of any other reference type still makes a GameObject that nothing points to. That object is probably left under the hierarchy, and is active unless its name is listed in hidden.

I want to handle Sprite first, since it only needs Scenes.Art(f.Name). Then I skip any field whose type is not one of the four object types, and create the GameObject only after that check. I could have widened the existing ternary guard to exclude more types, but that would be a deny-list that needs updating for every new field type. An allow-list matches exactly what the assignment can fill. The type check stays exact equality, as before, so a subclass of Image is still not filled. The assignment becomes one SetValue with a chained conditional, cast to object so the branches unify.

A test should build a component with null string and list fields and assert that no extra objects appear. It should also check that the four supported field types, and Sprite, are still filled as before.